The reconcile preview reports a value named "objects to delete", but the number is really the total count of backup objects in the current inventory. Anyone reading it could misjudge what a reconcile will remove. The preview's results should be labelled for what they actually measure.

Today PreviewReconcileAsync lists the inventory for the given interval and sets objectsToDelete to inventory.Count. It groups the inventory by RetentionPeriod to get a period count, and lowers that count in a loop before returning it as periodsRemaining. A comment already admits that the first value counts every inventory object, not only those a reconcile would delete. The name promises something the code does not compute, so callers and UI text built on it could mislead users.

I could make the value a true deletion count, summed from the periods the loop drops. That would change behaviour, and the callers' messages probably need their own review first. So I'll rename the tuple element to currentObjectCount, name the local the same, and drop the comment now that the name says it. Callers that read the element by name need a look and an update. A test should check that the first value equals the full inventory count and that periodsRemaining is as before.